When a user discards a folder session, the confirmation dialog cannot say what will be lost. Every repository currently comes back marked as "check failed", with no counts. Before the session is thrown away, the dialog should show, for each repository, how many uncommitted files it has, how many session commits its source branch lacks, and whether the session branch is already merged. That lets users avoid losing unmerged work by accident.

Today `GetDiscardImpactAsync` reads the manifest and maps every repository that is not `Removed` to an impact record. That record carries only the relative path and the branch names, with nulls for every number and `CheckFailed: true`. The dialog therefore always says "couldn't check". To fill in real values, the service needs git access. I'll inject `IGitWorkingCopy` and `IGitBranches` into `FolderSessionService` and probably register them if they aren't already in DI. For each repository, I count the status entries in the session worktree if it still exists. Once the step is at least `Created` and a source branch is known, I ask for ahead/behind between the source and session branches, using the canonical path or falling back to the registration path, and for whether the session branch is merged into the source. Failures other than cancellation go to a debug log and set the repository's `CheckFailed`. One repository being unreadable should not hide the others, and cancellation should still propagate.

The existing discard flow test should pin this down. Inside the agent run, it writes a file in the `app` worktree and commits it there, then asserts a single repository impact of exactly one commit not in source, not merged, and zero uncommitted files. Only after that does it discard and check that everything is gone.